When several multichannel consents in one sync message point to the same related consent through related_transaction_id__v, that related consent is added to the group once per referencing consent. It should appear once in the MOBILE_TRANSACTIONS group so the server does not get the same transaction more than once.

In both places where consents are grouped, the code looks up the related consent in OtherObjects. The match is on MCHANNEL_CONSENT_OBJECT and on TransactionId equal to the consent's related_transaction_id__v. The second place also requires consent_capture_transaction_id__v on the related transaction. The code adds the related consent to relatedConsentTransactions when it is not null and not Written. Nothing checks whether it is already in the list. Two consents that name the same related consent therefore add it twice. The Written flag probably does not help here, because it is likely set only once the transaction is emitted, which happens after the list is built.

The smallest fix is to add a Contains check next to the existing Written check at both sites. The lists are small, so a linear Contains on reference equality is fine and keeps the insertion order. Keeping the order matters because the output order has to stay stable. Switching to a set would lose that order.

The test should cover both paths. In the first, there is no parent and two consents share a related consent, giving MC-T, MC-A, MC-B. In the second, the parent is present, and the related consent should follow it once, giving MC-P, MC-R, MC-1, MC-2.